When a player stops speaking before their costume asset bundle finishes downloading, the late load callback dereferences a cleared player and throws a NullReferenceException. That late load should do nothing quietly, and the game should carry on into the next turn without errors.

Today `OnloadAssetbundle` calls `CommonMediatorMethods.ShowSkin(_player.Avatar, Content, 0.4f)` without any check. If `hideAvatar` runs before the asset bundle finishes loading, `_player` is already null and the callback throws. The existing comment even admits this. Cancelling the pending load inside `hideAvatar` is one alternative, but I'd need to check whether the loader allows cancellation. An early return when `_player` is null is local and enough: a player who has stopped speaking should show no skin. I'm not changing the normal path, where `_player` is set.

The test reproduces the race in the room flow. Player 2 starts speaking (pid 1016) and then stops (pid 1017). Stderr is redirected while `RunUntil` waits for the file at the first present player's `Avatar.AssetBundlePath()` to exist. The test then restores stderr and asserts the captured output has no "NullReferenceException". After that, the existing step that pushes player 1's turn and waits for "GuoMaiButton" still has to pass.